Program definitions lose their cost per square foot and NSF percent after a save and reload: both come back as zero. Users who set these metrics lose them every time the document is reopened. The values should survive the round trip like the other building metrics.

MapDefinitionPublic builds the persisted DTO from a ProgramDefinition. It copies every BuildingMetrics field, with a zero fallback when Metrics is null, except CostPerSF and NSFPercent. Its own doc comment admits those two are never written, so they read back as zero. The comment on the metrics class says the same thing. The fix is to write both fields into the DTO the same way as the others, using `d.Metrics?.X ?? 0`, so a definition with no metrics still produces zeros. The read side probably copies these DTO fields back already, since the DTO carries them. I still need to check that the load mapping assigns them. I will update both comments so they stop describing the old loss.

A test should save a definition with nonzero CostPerSF and NSFPercent through ElretoSerializer.SaveToDoc, for example 200 and 80. It should then load the document and assert that both values come back alongside the existing ResidentialSFPerUnit check.